The on-screen keyboard kinds have names that hide what they allow: Numeric, NegativeNumeric, Telephone, NegativeTelephone, PureNumeric and Numbers. Whole-number settings like read rate and image duration can't clearly ask for a digits-only keypad. Each kind should say plainly whether it takes decimals, a sign or whole numbers, and pick the matching keypad.

Right now `UpdateLayout` sends Numeric, NegativeNumeric, Telephone and NegativeTelephone to `kbdNumeric` and passes the kind through. `KeyboardNumeric.UpdateKeyboard` then shows the decimal point only for Numeric and NegativeNumeric. Config screens use PureNumeric for the scale read rate and Numbers for the image duration. Neither is in that check, so those fields probably end up on whatever layout the other branch picks. The names don't say which kind is whole-number only, so callers guess.

I'm replacing the set with kinds named for what they accept: Decimal, DecimalSigned, Integer and IntegerPassword. All four route to the numeric keypad, and the decimal point shows only for the two decimal kinds. The defaults in `KeyboardNumeric` and `ExtendedPasswordBox` move from Numeric to Decimal. I need to update every caller: the margin boxes, the read rate and the image duration. Other files that use the old names still need a look. I'm also adding a `using WindowsInput` next to the control imports, since other parts of the work probably rely on it.

One edge case: the visibility callback only runs when the value changes. A keypad left at the Decimal default keeps whatever the XAML sets. Tests should check that each of the four kinds picks the numeric keypad. They should also check that the decimal key is visible for Decimal and DecimalSigned and collapsed for the Integer kinds and null.